When the real-time data component switches or rebuilds its engine connections, any failure other than a connection error is silently swallowed. ConnectException is logged as information, but every other exception simply vanishes, so reconnection or registration problems leave no trace and are very hard to diagnose in the field. Unexpected failures in these loops should show up in the existing trace output, flagged as errors with the full exception. The processing should still carry on past a failing element as it does today.

In several places in this class the code walks over element collections, including item.Value.ElementGroupDatas.ToList(), and performs per-element work against an engine. That happens before MainEngine is replaced with newEngine, in a second similar pair of loops after it, and inside a lambda and a later block. Each try has two handlers. RealTimeEngine.ConnectException is caught and its message goes to traceSource.TraceInformation. Anything else falls into a bare catch with an empty body, so a null reference, an invalid operation or a bad argument during re-registration disappears with no record at all.

I want to keep the behaviour that one bad element does not abort the loop, so I am not going to let the exceptions propagate. Rethrowing would change how engine switching works and might leave things half-migrated. Instead I'll replace every empty catch with a catch of Exception that calls traceSource.TraceData(TraceEventType.Error, 0, ex). I pick TraceData over TraceInformation(ex.Message) because passing the whole exception object lets listeners record the type and stack trace, and the Error level keeps these apart from the expected connection failures, which stay at information level. I'll apply the same change at all six sites so they match. The file needs System.Diagnostics for TraceEventType; it probably already has it for the trace source, but I should confirm.

Edge cases: ConnectException still goes to the more specific handler first, because catch order is preserved. A test should force an element operation to throw a non-connect exception, then check that an error-level trace entry containing that exception is produced and that the remaining elements are still processed.